The multi-receipt test that loads an exit number's invoices carries its own setup: it builds the main form, clicks the menu entry, catches the opened receipt form, builds a result table column by column, and disposes the form itself. Other screen tests probably already share this setup, so this one is longer, harder to read and may drift from them. I want it to open the screen and build its fake data the same way the sibling tests do. It must still check exactly the same behaviour and use exactly the same expected values.

Today ExitNumber_LoadsItsInvoicesForReceipt does all its setup inline. It sets CYVOVO.STParallelForm to False and creates a CYVOVO.FrmMain inside a Using block. Inside Modal.Run it performs the click on the "FrmMultiGetMoney" menu entry. The callback ignores every window that is not a FrmMultiGetMoney and keeps the one that is in an Opened variable. After the Using block ends, the test calls Opened.Dispose() itself. The test logic sits nested inside that callback: it fills the "ListGet" table, invokes ShowExitFactorRows, reads the grid, tries BtnSave, and sends Enter to TxtExitFactor.

None of that is wrong, but it is plumbing. Almost every test that opens a screen from the menu needs the same steps, and the data table is built by hand: split the column string, add each column, then add the rows. Other test classes probably have helpers for both jobs, OperationTests.OpenFromMenu and PickerTests.Table. I will use them so this test reads like its siblings and does not keep its own copy of the open, filter and dispose sequence.

I prefer reusing those helpers to writing a new local helper in this class. The open-from-menu pattern plainly is not specific to receipts, and a third copy would only spread the duplication. I still need to check that OpenFromMenu does everything the inline code did. It must set STParallelForm to False, skip windows of other types, hand over the typed form, and dispose both the main form and the opened form. If it misses any of these, the test could hang on a modal, or later tests could see leftover state. Taking the form as a typed generic argument also removes the TryCast and the null check.

For the table, PickerTests.Table takes the same space-separated column list and the rows as arrays. Two details matter here. First, ShowExitFactorRows finds the table by the name "ListGet", so I have to set TableName on the result before adding it to dsK. Second, the old code called Columns.Add with only a name, which gives string-typed columns. I need to confirm the helper does the same. If it typed SellKhales as a number, the joined strings in Shown would probably still match, but the cell values passed into the grid could differ, and the save check that reads Cln_MonCash might then act differently.

The reflection stays as it is: the Flags value, reading dsK to add the table, and reading dtaK to capture the SelectCommand into Query. Modal.Invoke and Modal.Run calls also stay the same. Refused still captures the message from clicking BtnSave after entering 200000 cash on the second row, and Loaded still captures the messages from pressing Enter with exit factor "57". Only the wrapper around them changes.

The assertions stay exactly as they are and are the real check that nothing changed. Shown must equal the driver|receiver line followed by the two invoice rows "101|علی|500000|7" and "102|حسن|300000|8". Refused must be the single warning asking for a cash box for حسن. Loaded must contain an error message that mentions GetAllFactorOfThisExitFactor. If these all still pass after the switch, the helper opens and sets up the form the same way the inline code did.